After "Take from chests" drops the missing items on the ground near the player, the todo still treats them as missing. Items lying right beside the player should count as at hand, just like items carried or stored in chests. Then a recipe does not change after a drop, "Take from chests" disappears once nothing is left to fetch, and a later click fetches only what is still truly missing. Without this, the todo gives a false picture and a repeat click can pull items out of storage a second time.

A todo node's `Deficit` is `Need - Have`, floored at zero, or zero when the need is marked covered. The node also tracks `OnGround`, but `Deficit` ignores it. Once "Take from chests" drops planks and nails by the player, whatever reads `Deficit` still sees them as missing. That probably includes the craft labels, the "Take from chests" entry and the count used for the next click. The current test expects a second click, made after the ground is filled with stones, to report "Dropped 0 of 4 items", so something is still counted as missing after a full drop of 13 of 13. The fix is to subtract `OnGround` inside `Deficit` too, and to update the doc comment to say that carried, stored and nearby-ground items are all at hand. Changing `Deficit` itself, and not each caller, keeps every consumer in agreement. It still needs a check that no caller already subtracts `OnGround` on its own, which would count the ground twice.

The test needs a new order. To pin down the "no free ground" path without relying on the old leftover count, I fill the ground with stones before the first click. That click should report "Dropped 0 of 13 … (no free ground left around the player)" and show the notification. Then I destroy the stones, collecting them in a list so they can be removed. A normal click should drop 13 of 13 with the same per-chest drops as before. After that, "Craft 4x at Workbench (1/2)" and "Craft 1x at Anvil" should read as before, and "Take from chests" should no longer be offered.

The per-click limit case needs its own check. After the first click drops 100 of 124, the second click should report exactly "Dropped 24 of 24", dropping only the remaining planks and nails, with no "drop log" at all.